Spinning the reels never advances the spin quests. A spin at max bet should count toward the "spin with max bet" quest. A spin in either of today's daily worlds should count toward the daily-world spin quests. Right now players can't make progress on these quests at all.

The spin start routine picks the reel-occurrence strategy from SPIN_STRATEGY_REELS.current_reels_used and then calls ALL.SLOTS_LINK.roztoc_valce() to start the reels. Nothing along the way reports the spin to QUESTS_MANAGER, so those quests stay at zero. I'll tick them right before roztoc_valce, after the strategy setup, so each accepted spin counts exactly once. Quest index 0 is the max-bet quest and is gated on max_bet. Indices 21 and 22 are the daily-world quests. Both are ticked when the "world" pref matches either SLOT_WORLDS_MANAGER.daily_world_index or daily_world_index2, because there are two worlds of the day. I'm assuming tick_quest_index ignores quests the player doesn't currently hold. That still needs a look.

The test should set level 2, assign quest 0 and quest 21, open the daily world, and spin once. After that the max-bet counter should still be 0 and the daily counter should be 1. Then it should press max bet and spin again. Now both counters should go up, and no exceptions should be raised.